Two options bugs need fixing. When a font is picked in the Colours and Fonts dialog, the frequency grid ignores it: the cells and the column headers stay at their old size. In the Miscellaneous Settings dialog, ticking or unticking "display full ground station name" or "display date columns" is not counted as a change, so the dialog acts as if nothing was edited. Both problems make options look broken to the user. The grid's cells and headers should take the chosen font, and toggling either checkbox should count as a change.

When the grid is refreshed, MainForm sets ActiveFrequencyDataGrid.Font from My.Settings.DataGridFont. That works only when the cell styles inherit the control font. If DefaultCellStyle or ColumnHeadersDefaultCellStyle carry their own Font, which the designer or earlier code probably sets, they override the control font and the new setting never appears. I'll assign My.Settings.DataGridFont to both styles as well, alongside the existing Font assignment, inside the same RowCount > 0 block. I'm not walking every style to clear its font override. The saved font should win outright.

In OptionsMiscellaneousSettingsForm, a single handler sets OptionsMiscellaneousSettingsChangeMade once the form has loaded. It already handles the timeout numeric boxes and the display-by radio buttons, but not DisplayFullGroundStationNameCheckBox or DisplayDateColumnsCheckBox. I'll add their CheckedChanged events to that handler's Handles clause, so the OptionsMiscellaneousSettingsFormLoaded guard keeps load-time assignments from counting as changes. A separate small fix belongs here too: when a saved FormX is non-zero the form should open at that position, so StartPosition needs to be Manual before Left and Top are applied.

For tests, I'll extend the existing colours test. It opens the dialog, resets to defaults, and sets a 12-point monospace font on TextColourTextBox, which is where the Font button leaves the sample. After saving, it asserts that both DefaultCellStyle.Font.Size and ColumnHeadersDefaultCellStyle.Font.Size are 12. A new test, TheNameAndDateColumnCheckBoxesCountAsChanges, loops over both checkbox names. Each pass opens the dialog fresh and finds the box with Controls.Find. It flips the box, reads OptionsMiscellaneousSettingsChangeMade through GetField and checks it is true, then saves so the next pass starts clean.